The service tests have drifted. The car wash pricing test also sets up a separate barrier gate and checks horn behaviour there, which its name says it tests, but that has nothing to do with pricing. Meanwhile, the wash exit door check only proves that the door opens once the horn is already pressed, not that it stays shut without it. A few checks are also wordier than needed. I want each test to state one clear behaviour, and the exit door to be proven closed until the horn sounds. Failures should then point at the right feature.

Right now J22_CarWash_PricesTheChosenServices_AndBarriersOpenOnlyOnTheHorn does two unrelated jobs. First it checks the wash menu. With rust at 0.5 and both options ticked it shows one total. Once ANTI_DIRT is 1 and RUST_LEVEL is 0.05, it shows "400 Rub", with both toggles disabled and START still interactable. Then it builds a BARRIER_CONTROL gate with an Animation and an "open" clip, and pokes OnTriggerStay at it with and without the horn and the front collider. The name only works because it glues the two halves together. I am reducing J22 to the pricing story and renaming it J22_CarWash_PricesOnlyTheServicesStillNeeded_AndNeedsTheMoney. Without the gate, the truck no longer needs its own variable, so I pass Truck() straight into Wash.

The horn-gated opening is still worth pinning. The natural place is the exit door in the wash flow test just above. Today that test sets GUDOK_PLAY to 1 and then sends OnTriggerStay with the front horn collider. So it only proves the door opens when the horn is pressed, never that the door waits for it. I will hold the collider from HornCollider(truck) in a variable and send OnTriggerStay once before the horn. Then I assert that the exit Animator's State is still null. After that I set GUDOK_PLAY and send the same collider again, expecting "OPEN2". The existing checks afterwards stay as they are: OnTriggerExit gives "CLOSE2" and AFTER_WASH becomes false.

One thing I am consciously giving up is the removed gate case where the horn is on but the collider is the truck rather than the front collider. The new exit check does not cover that, so I should look at whether BARRIER_CONTROL is exercised elsewhere before I count that behaviour as tested. In the same test, the two separate asserts after bay.QUIT_() fold into one tuple check: Rigidbody constraints back to None, and RCC_Camera enabled. That matches the tuple style used through the file.

In the fuel station test, the first block sets money to one less than the litre price, calls ZAPRAVKA, runs 30 frames and expects fuel still at 10. The block after it gives 3 * price + 1 and expects fuel 13 with 1 rub left. That end state already proves refuelling stops once the money falls below a litre's price, because it halts with 1 rub rather than going further. So I keep only the three-litre run and add a comment saying it stops. If the zero-litre edge turns out to matter on its own, it would deserve a separately named test rather than a preamble.

In the repair test, I look up BlurOptimized from Camera.main once before COLORS_PAGE. The test then asserts the same component is disabled there and enabled again after BACK_MAIN. That reads better and makes clear that one component is toggled. It also relies on the camera keeping the same component instance, which is what the test means anyway.

None of this touches game code. What the tests should pin afterwards is this. Wash pricing reflects only the services still needed. The exit door stays shut, with a null Animator state, until the horn is pressed while the front collider is in the trigger. Refuelling buys whole litres until the money runs short. Each test still ends by asserting that Engine.Errors is empty where it did before.